The test file groups its tests into regions whose titles end in work-item labels such as "(job 33)" or "(job 41)". Those numbers are meaningless to anyone reading the code later, and they will go stale. Each region title should describe only the feature it covers, such as Talk, Slot machine, or Bosses and the arena, so the file reads cleanly without outside context.

Several #region headers in this test class carry a "(job N)" suffix: Talk, Rescue and stock, Buy and sell, Spell upgrade and crafting, Slot machine, Wheel of Fate, and Bosses and the arena. The suffixes tie the file to some planning sequence outside the code. A reader cannot tell what a job number means, and the numbers already skip (there is no 37 or 40), which hints at a history that does not belong here. The region names already describe the feature each group of tests exercises, so I can simply drop the parenthetical and keep the descriptive part word for word.

This is a comment-only cleanup. Region directives have no effect on compilation, and the test bodies and helpers such as Reel and the room-building helper under the arena region stay untouched, so no test behaviour changes and no new test is needed. I also considered renaming the regions more thoroughly or regrouping tests, but that goes beyond the goal. Keeping the existing names avoids churn. Other files may still carry similar job labels in comments or regions, and they probably deserve the same treatment, but that needs a separate look. The only check here is that the project still builds and the tests still run as before.